For box colliders, the closest hit point comes out wrong whenever the box is rotated or sits under a scaled parent. It should lie on or inside the actual oriented box, taking rotation and the full world scale into account, so hits register where the box really is.

For `ColliderType.Box`, the code builds an axis-aligned `Bounds` centered at `transform.position`, with size `transform.rotation * transform.localScale`, then calls `ClosestPoint`. This has three problems. Rotating a scale vector does not give the extent of a rotated box, and a component can come out negative. The box stays axis-aligned, so it never matches the real orientation. And `localScale` ignores any scaling from parents. The result is a hit point that can land well away from the visible box.

I'd rather not patch up the AABB approach, for example by taking absolute values or using `lossyScale`, because it still wouldn't follow the oriented shape. Instead I convert the point into local space with `InverseTransformPoint` and clamp each axis to -0.5..0.5, which assumes the box is a unit cube in local space, like the default Unity cube. Then I convert it back with `TransformPoint`. Inside points stay unchanged, as before. Tests should cover a rotated box, a box under a scaled parent, and a point inside the box.